The generated GeneXus procedures are cluttered with redundant explicit casts. Examples are the cast on the null error-handler argument when building a GxCommand for dynamic SQL, and casts on context and data-store assignments. The code should be simpler to read and maintain, with the same behaviour.

Right now this procedure logs AV29Sql through vgrabatxt and prefixes it with a space into cmdBuffer. It then builds a GxCommand on dsDefault.Db, passing null cast to GeneXus.Data.GxErrorHandler as the last argument. It sets the error mask and runs ExecuteStmt and Drop. The cast adds nothing unless the constructor has an overload that makes a bare null ambiguous. The same pattern sits in the DROP TABLE procedure, and nearby constructors carry similar redundant casts to IGxContext and IGxDataStore, plus a Data.NTier qualifier on DataStoreUtil.

I'll pass a plain null and keep every other argument and the error-mask handling as they are. I'm not reworking the command plumbing, because the goal is readability only. The main risk is overload ambiguity. I still need to confirm that GxCommand has no other constructor whose last parameter can accept null, or the compiler will reject the call. The same check applies to GetDataStore's return type in the sibling files. A build across all touched files, plus one run of a statement through this path, should confirm that nothing changed.